The query operator names used by the log message format filters are inconsistent: some formats say Equal and NotEqual, others say EqualTo and NotEqualTo, and others use StartWith or InList. The operator set is being consolidated under one naming scheme, and the old names will no longer exist. The operator activity format still refers to the old names, so it will stop building. Its workstation, operator, operator-name and activity filters should use the consolidated names and keep exactly the same behaviour and editors as before, so that users see no change when they filter the log.

This format's query expression adds four criteria. FourthObjectIdentity holds the workstation Guid: Equal opens the workstation object editor and NotEqual opens the workstation Guid editor. ThirdObjectIdentity follows the same pattern with the operator editors. The XmlMessage criterion on the Operator tag offers NotEqual and FullTextContains, and both open the operator name editor. The XmlMessage criterion on ActivityCode uses the single-operator overload with NotEqual and the enum editor, typed as OperatorActivity.ActivityCodeRuntimeEnum.

The problem is the QueryOperator enum. Across the formats it has been used under several spellings for the same idea. Some NextGen formats use EqualTo and NotEqualTo, while this format and others use Equal and NotEqual. The enum is being tidied into one set: Equals, NotEquals, StartsWith and ValueInList. Once the old members are gone, every call site that still uses them fails to compile, and this file is one of them. FullTextContains keeps its name, so that line does not change.

I could keep the old names as aliases on the enum with the same underlying values. That would let this file build untouched, but it would leave the same inconsistency that prompted the cleanup. It could also make anything that enumerates the operator names for display list the same operator twice. I'd rather rename the call sites. The edit is mechanical: Equal becomes Equals and NotEqual becomes NotEquals, and nothing else moves. The field names, the XML tag strings, the resource keys, the value types and the editor adapter type names all stay exactly as they are. Those adapter names are resolved as strings on the client, so a slip in them would only show up at runtime.

Some edge cases need a look. An enum member called Equals sits next to the static object.Equals method inherited by every type. I need to confirm that QueryOperator.Equals resolves to the enum value here and does not cause an ambiguity or a warning that the build treats as an error. Saved user queries may store the operator by name. If so, existing stored queries that say Equal or NotEqual would no longer parse, and they may need a mapping or migration. That depends on how the query is serialized, which I still need to check. The numeric values of the renamed members also matter if the operator is stored as an integer, so the renaming must not reorder the enum.

The other format classes change in the same way: CrossFire ones with Equal and StartWith, NextGen ones with EqualTo, NotEqualTo, Equal and InList. They all have to move together, or the solution won't build. A useful test builds this format's query expression and checks each criterion. It should verify that the field name and tag are correct, that the offered operators come in the same order, and that each operator is still paired with the same editor adapter type name. In particular, Equals must open the object editor and NotEquals the Guid editor for the workstation and operator lookups, with no swap.